The comment on the last-item branch of the invoice amount split contradicts itself. Its worked example trails off and backtracks mid-sentence, which confuses anyone checking the remainder logic. It should state the rule plainly and give a correct example whose numbers add up.

When the loop reaches the last entry of originalTicketInfo.goodsList, the code sets temp to invoiceAmount minus temp and assigns the result to goods.je. The last item therefore absorbs whatever the earlier rounded shares did not cover, so the je values sum exactly to invoiceAmount. The code is fine. The comment is the problem: it picks 1000 split over 300, 300 and 400 at rate 1/3, arrives at 800, and then admits that this is not the case. A reader comes away doubting the remainder rule.

I will only rewrite the comment. It will state the rule first, then give an example that works out: 100 over items of 300, 300 and 400 at rate 0.1 gives 30, 30, and 100 minus 60, which is 40. No behaviour changes, and the tax comment after it stays as it is. Since the change is comment-only, there is nothing new to test. An existing test that the je values sum exactly to invoiceAmount would still be the right guard, but I need to check whether one exists.